GetSelectedWeapon always hands back the placeholder shop entity with ID -1, even when a shop entity of the requested type is already selected. Callers never see the real selected weapon. It should return the selected item of that type. The ID -1 fallback should apply only when nothing of that type is selected.

Right now GetSelectedWeapon walks ShopEntities and looks for an entry whose State is ItemShopState.Selected and whose ItemShopType matches the requested type. When it finds one, it ignores it and returns GetShopEntityByID(-1) from the IEntitiesContainer instance. The fall-through path fetches the same ID -1 entity and marks it Selected. So both branches yield the placeholder. The doc comment even describes that as intended, which is probably why it went unnoticed. The fix is to return ShopEntities[i] when there is a match. I will rewrite the summary to say that ID -1 is only the fallback and that it becomes Selected when nothing of the type is selected.

The fallback path stays as it is. Any caller that relied on always getting the -1 entity still needs a look. A test should select an entity of one type and check that it is the one returned. A second test should check that a type with no selection returns the ID -1 entity, now in the Selected state. If the list holds several selected entries of the same type, the first one in ShopEntities wins.